The helper leaks native and OS resources on paths that run often. The shell-allocated string behind a shell item's friendly display name is never released after it is read. The EventLog opened to record DisplayXamlAction errors is never disposed. Both should be released once used, so the long-running agent stops accumulating them.

Today the friendly-name lookup calls GetDisplayName with SIGDN.NORMALDISPLAY and, when the result is HResult.Ok, returns Marshal.PtrToStringAuto(pszString) straight away. That buffer comes from the shell, and the caller owns it. Returning right away means nobody ever frees it. I copy the text into a managed string first, then call Marshal.FreeCoTaskMem on the pointer, then return the copy. The free has to happen after the copy because the copy reads from the buffer. On the failure branch pszString probably holds nothing, so I leave that branch alone.

The error-reporting code creates a new EventLog each time it writes an entry and never disposes it. I turn that into a using declaration so the log is disposed when the scope exits, including when WriteEntry throws inside the try. A sibling error writer that builds its own EventLog for "Elderen" gets the same fix. The native free is hard to test directly. A test should at least confirm the display name still comes back unchanged.